The helper that decodes a reference point from its byte and the top two DC bits is hard to read. A variable named otc holds part of the DC value, while the real OTC lives in another name. Please make the naming honest without changing the decoded values.

GetReferencePointValueFromByteAndTopTwoBits takes the high nibble of ref_byte and stores it in a local called otc. It then builds dc from dc_top_twobits shifted left by four plus that nibble. The low nibble goes into dc_low4, and the method returns it as the otc element of the tuple. So the result is right, but the names say the opposite. Anyone checking the bit layout against the datasheet would think the OTC comes from the upper bits. I will rename the high nibble to dc_bottom_nibble and give the low nibble the name otc. The masks, shifts and returned tuple stay the same, so callers see identical values.

The file-level FourReferenceBytes tuple alias looks unused here, so I will drop it. Before deleting it I still need to search the project for any reference to it. The tuple-type alias syntax also needs a newer compiler, which is another reason not to keep it around. A test should pin the decoding for one byte. With ref_byte 0xA5 and top bits 0b10, it should give dc 42 and otc 5. Those results must not change after the rename.